The console driver's `wait <seconds>` command advances the game with `StandIn.Run` far faster than wall-clock time. Helper processes such as the radio's now-playing fall behind the frames. `wait` should advance the game in step with real time so those helpers keep pace.

Today the `wait` case parses its argument with `float.Parse` and the invariant culture, then hands it to `StandIn.Run`. Run probably simulates the whole span as fast as it can, so the game clock races ahead of wall-clock time. Anything outside the process that works in real time, like the radio's now-playing helper, cannot keep up. A screen read after a wait then shows a state the helpers never had time to reach. Speeding up the helpers is not practical, so the game side has to slow down.

Instead of calling Run, I will step the game myself, calling `StandIn.Frame(1f/30f)` and sleeping about 33 ms between frames. The `pad` case already drives a single frame with `StandIn.Frame()`, without a sleep. The loop runs while the remaining time is above zero, so a non-zero wait that is not a whole number of frames rounds up by part of a frame. A zero or negative wait runs no frames. Sleep overhead makes waits run a little longer than real time, which is acceptable. A test should check that a wait of N seconds takes roughly N seconds of wall time and advances the game by about N·30 frames.